The login method puts the username and password in a dictionary named queryParams, which suggests they are sent in the query string. They actually go in the JSON body. The naming and the redundant string interpolation of the endpoint should be cleaned up so readers aren't misled, with no change in behaviour.

The login code builds a Dictionary<string, string> with "username" and "password" and passes it to PostAsJsonAsync, so it is serialized as the JSON request body. The comment right above says exactly that, but the variable is called queryParams, which contradicts it and invites someone to move the values onto the URL. The endpoint is also wrapped in $"{loginEndPoint}", which is just the same string. I'll rename the dictionary to credentials and pass loginEndPoint directly. I'm not changing the request shape, because the comment states the server expects an object with those two properties.

Behaviour should be identical. A non-success status still throws into the catch, so the token, cookie and user id keep their earlier values and Authenticated is not raised. Nothing else in this method should refer to the old name. It's worth confirming there is no later use of queryParams. A test could pin down that the POST body is a JSON object with username and password and that the query string is empty.